After a general element is saved, a load can still return the old value. A read that runs while the save's transaction is still open can put the old row back into the general-elements cache. Loads after a successful save should return the new value.

Right now SaveGeneralElement removes the entry for generalElement.ElementType from m_GeneralElementsCache before it calls the repository. That write happens inside the transaction scope in Save, and nothing is committed until scope.Complete() runs and the scope is disposed. So there is a gap. A concurrent load in that gap misses the cache, reads the still-committed old row and caches it. After the commit, that stale entry stays. The comment's promise that a later load cannot return the old value does not hold.

I will remove the cache entry a second time in Save, after the using block, so the removal follows the commit. If the save throws, control goes to the catch and that removal is skipped. That costs nothing, because the data did not change. I am keeping the early removal. I am also updating the comment in SaveGeneralElement to mention both points. A test should cache a value, run a load between the repository write and the commit, and then check that a load after the commit returns the new value.